On the settings screen, the labels beside the baseline, music volume and SFX volume controls never show the saved values. UpdateLabels runs at start but does nothing, so players cannot see the current setting. The labels should show the stored numbers.

UpdateLabels is called at the end of Start, and probably after each button press elsewhere in the class. Its body is empty, so the label objects baselineLabel, musicVolumeLabel and SFXVolumeLabel keep whatever text the scene gave them. The values live in PlayerPrefs under "Baseline", "MusicVolume" and "SFXVolume", so the fix is to write those integers into the labels. I'll get each label's Text component once in Start, just before the first UpdateLabels call, and keep the three in fields. That is cheaper than calling GetComponent on every update. The fields have to be declared on the class, and the Text type needs UnityEngine.UI if it isn't already imported.

Edge cases: if a key was never saved, GetInt returns 0, so the label shows "0", which is acceptable. If a label object has no Text component, it will throw on first use, so the scene wiring needs a check. A test should load the settings screen with known PlayerPrefs values and check that each label's text matches them. It should also press a change button and confirm the label follows.